When I set a second test input on a cooling tower module, or change one I already set, the constant for the other input does not stay as it was. If I set FanSpeed to 50 and Bypass to 10, then change FanSpeed to 60, the workspace should hold exactly two tower constants, Bypass at 10 and FanSpeed at 60. Otherwise tower tests give wrong results.

SetCoolingTowerTestInput probably finds or creates a Constant node named with the tower module's prefix, such as "tower-1 / FanSpeed", and wires it to the tower's input. The bug seems to be in how an existing constant is found again. If the match only checks the "tower-1 / " prefix, or replaces every constant for that tower, then changing FanSpeed overwrites or removes the Bypass constant. It might also leave a stale duplicate in place. I still need to read the method to confirm which of these happens. The fix is to key the lookup on the full per-input name, so that each input keeps its own node and its value is updated in place.

The test builds a water example, adds a tower from CoolingTowerTemplate, and sets FanSpeed, then Bypass, then FanSpeed again. It then gathers every Constant node whose DisplayName starts with "tower-1 / " across all modules in CaptureDraft. It asserts the sorted values are exactly 10 and 60. That pins down both things: no duplicate nodes, and no input overwritten by another.